The web spreadsheet code still references the Infragistics web navigator assembly, which we want to drop from the web project. Also, collecting a worksheet's shape images ignores the caller's `onlyDynamic` request and always collects every shape, so callers cannot limit it.

This file imports Infragistics.WebUI.UltraWebNavigator. Alongside it, the controls code gets its own UltraTreeNode in MeldeTra.Web.Controls, so the web code should stop needing that namespace. I drop the using here. I still need to confirm that nothing left in this file resolves a type only through that namespace. If something does, it should now bind to our own types in MeldeTra.Web.Controls.

While here, I fix the method that builds the List<WebImage>. Right before the loop over Worksheet.Shapes it sets onlyDynamic to false, so whatever the caller passed is thrown away. That makes the flag useless. I remove the assignment and leave the shape-type filter as it is. Since some callers probably came to rely on getting every shape, I need to check each call site and see what it passes. A test should show that with onlyDynamic true the result differs from false wherever the method actually uses the flag.